Two comments in ReportsTests are misleading. One is on the day-book invoice setup, which uses purchase 483, sale 484 and sale return 485. The other is on the Income Statement sequence-costing test, which uses method 10. Both say the voucher types or the costing method are "the user's choice in the report's Setup tab". That reads as if the choice is stored in the report itself. It is actually a Configuration choice, and the Setup tab only edits vouchertype_reports. The comments should say where the choice really lives, so that readers looking at these tests know what setting the fixtures stand in for.

Both test comments explain why a fixture uses a given value. In the first, the day-book test's invoices use voucher types 483, 484 and 485, and one sale dated the next day is not counted. In the second, the sequence-costing test sets UpdateMethod_id=10 on vouchertype_reversestock for vouchertype 413, runs "Income Statement" as admin and then resets the value. Each comment calls the value "a user's choice in the report's Setup tab", which points to the wrong place. The Setup tab is only a way to edit vouchertype_reports. The real choice is part of Configuration, so the comment should name Configuration as the home of the setting and the Setup tab as the editor. Otherwise someone could expect the report to keep its own copy of these IDs.

I am changing only the wording of the comments. No statement, fixture value or assertion changes, so what the tests do stays the same. In the day-book comment I keep the mention that the next-day sale is not counted, and I add the Configuration and vouchertype_reports point to the parenthetical. In the costing comment I keep "Costing by sequence (method 10)" and add the same point in parentheses.

I will also look for other comments in ReportsTests that use the "report's Setup tab" phrasing, so the explanation reads the same everywhere. I need to check that vouchertype_reports is the right table to name. The costing fixture writes to vouchertype_reversestock, so the comment should not suggest that the test writes to vouchertype_reports. It only says the Setup tab edits it. No new test is needed. The existing tests should keep passing unchanged, because nothing they run or check changes.